The UI test for the EvrivikA controller never checks that the T1 configuration read works. It does not confirm that the timeout and the shutdown checkbox reflect the device registers. Without that, regressions in how the T1 config registers are decoded and shown can go unnoticed.

The test already drives the control against a simulated slave. It clicks Tsb_ConfigBaseRead and waits for Txb_Addr to show "3", then moves on to the calibration tab. Nothing in between exercises the T1 config read, so decoding of holding registers 11 and 12 into Txb_T1Timeout and Chb_T1Shutdown is untested. The simplest fix is to extend the same test right after the base config read, reusing its slave, Click, Find and WaitFor helpers, instead of starting a separate fixture.

I set Slave.Holding[11] to 0x3000, which my note describes as 12-bit resolution with shutdown bit 8 clear. I set Holding[12] to 7 and click Tsb_ConfigT1 under Tls_Setup. The test should wait until Txb_T1Timeout reads "7" and then assert that Chb_T1Shutdown is unchecked, which pins the bit-8 handling. Checking the set-bit case would be a later addition.